The XMLD communication class cannot yet send a CSV-only request or a plain "demande" request to the base path of the XMLD module. Those two kinds of exchange have to be selectable as data types. They must resolve to the same empty resource name and empty path that the module-level requests already use, so they do not fall through to "erreur" or a wrong URL. Callers need both new data types, and they need them to build correct URLs.

Right now `eTypeDonneesToString` maps each `eTypeDonnees` value to the resource name added to the URL and expected back in the reply's contenu attribute. `ModuleXMLD` and a few others map to an empty string, which targets the base path. Any type without a case gives "erreur". `getChemin` works the same way: `iMinilide`, `Version`, `Identification` and `ModuleXMLD` share a case that returns an empty path. To send CSV-only and demande requests to the base path, I have to add two enum members at the end of `eTypeDonnees`, after `CG2_Operateur`. Adding them anywhere else would shift the values of the existing members. Both new members then need a case in each mapping function. Without that, they would silently produce "erreur" and a bad chemin.

I'm giving them empty-string cases rather than a new resource name, because they address the module itself, like `ModuleXMLD`. I'm also fixing the doc comment, which claims "four" blank cases; that count is no longer accurate. Reply parsing probably compares contenu with the empty string for these types, so the code that reads replies still needs a look. A test should confirm that both new types give an empty string from both functions, and that existing types still map as before.